The size panel's setup code is hard to read. The out variable that receives each label's text object is called text1 in addContent, and the matching out parameter of AddLabel is called o. Neither name says what it holds. AddLabel also keeps a temporary that adds nothing. I want clearer names and a simpler helper. Behaviour must not change: the same labels with the same fonts and sizes, and the same controls.

In addContent, one TextObjectTMP local named text1 is reused as the out target for every AddLabel call: the title "Size Panel", "Width" and "Height". The code never reads it afterwards, so it only exists to receive the out value. AddLabel forwards to base.addTextItem with fixed sizes of 2.2f and 0.28f. It stores the result in a local item and then returns that local. The names text1 and o hide the fact that the value is the label's text object. Renaming both to label makes the call sites and the signature say the same thing.

I could switch to a discard or an overload without the out parameter. I'm not doing that, because callers elsewhere may depend on AddLabel's public signature. Renaming an out parameter is safe for positional callers. Callers that pass the argument by name would break, though, so the call sites of AddLabel still need a look. Returning the addTextItem result directly removes the redundant local and behaves the same. This is the same kind of cleanup that is replacing names like o and num elsewhere in the project. No test should need to change. The check that matters is that the panel still builds the same labels and edit boxes.